The file list control calls the shared runtime helpers through short, unclear names such as crd, crm, ctm and cqd. Reading SetDirectory, ReadFileNames, the constructor or the invalid-file-name error path, you cannot tell what a call does without looking up the helper, so comments have to explain plain steps like reading back the current directory. The directory list, parser and registry code have the same problem, sometimes with different short names for the same routine. The calls should use the familiar runtime names instead, with the control's behaviour unchanged.

Today the control changes directory with ChDir and then calls crd to clear the pending I/O status. It reads the resolved current directory into FDirectory through crm(0, ref FDirectory), both in SetDirectory and in the constructor. In ReadFileNames it cuts each pattern out of FMask with ctm, and when the edit text is not a valid file name it builds the EInvalidOperation message from cqd(typeof(RTLConsts.Unit), "...SInvalidFileName"). What these do is clear from the arguments and the comments around them, but not from the names. So I want each call to name the runtime routine it stands for: IOResult, GetDir, Copy and LoadResString.

I am renaming the calls and not adding comments or local wrappers in this unit. The same helpers are used in other units: the directory list also uses cty for CharToString and csz for string comparison, and the registry code reaches the same routines as ben and bft. A per-file wrapper would leave that spread in place. Renaming at the call sites, together with the helper definitions in the runtime unit, gives one name per routine across the project. I still need to confirm that every definition is renamed and that no other callers use the old names, because any I miss will fail to compile.

Nothing about behaviour should change, so every argument stays exactly as it is. GetDir still gets drive 0, meaning the current drive. The Copy calls keep their 1-based start of j + 1 and their lengths of k - j, or i when no further ";" is found. That keeps the comment's example true: for "*.txt;*.doc" the first pattern is still "*.txt". The return value of IOResult is still thrown away, as the crd result was, so a failed ChDir on the old directory or a bad NewDirectory stays silent, as it is now. The resource identifier string passed to LoadResString stays the same, so the error text and its format argument, EditText, do not change.

For tests, the project has to build with no remaining references to the old helper names. On the behaviour side, a few cases should be pinned down. Setting Directory to a relative path should still leave FDirectory holding the resolved full path. A new control should start in the process's current directory. A mask of "*.txt;*.doc" should list the files matching both patterns. An invalid file name in the edit should raise EInvalidOperation with the same formatted message as before.